The player setup builds the Manu object and the sign ("Schild") separately, so ManuMover never receives a reference to the sign. Manu's mover needs to know its sign so the two can work together during play. Without that link, that interaction does not work.

Right now the Player setup creates "Manu" with an AudioSource and an Animator. It adds ManuMover and gives the mover's head an AudioSource and its pushGO a Rigidbody, then adds Schwanken. Only after all that does it create the "Schild" object with a Rigidbody and a SchildClick whose manuel points back at Manu. The link goes only one way: SchildClick knows Manu, but ManuMover has nothing that points to the sign. ManuMover now carries a schild field, and it has to be filled when the component is added.

The Add helper already takes an initializer callback, which SchildClick uses. So I will build the sign first and then call Add<ManuMover> with an initializer that sets m.schild = sign. That way the reference exists from the start rather than being set later. The head, pushGO and Schwanken setup stays the same, just moved after the sign. One thing still needs a look: whether Add runs the initializer before any Awake-like setup reads schild. A test should check that ManuMover.schild is the Schild object and that SchildClick.manuel is still Manu.